This designer file still creates its controls through the old names `FentaTec.SoftButton`, `FentaTec.MyComboBox` and `FentaTec.TTitleNlabel`. Those names now live on as `ShortcutButton`, `BrilatraComboBox` and `A.CaptionLabel`, so the form no longer builds. It should compile and show the same controls again, with its field names and designer layout left as they are.

Right now `InitializeComponent` builds the cancel button with `new FentaTec.SoftButton()`, the district combo box with `new FentaTec.MyComboBox()`, and the three caption labels with `new FentaTec.TTitleNlabel()`. Those fully qualified names probably no longer resolve, because the controls now live as `FentaTec.ShortcutButton`, `FentaTec.BrilatraComboBox` and `A.CaptionLabel`. I could rewrite every constructor and field declaration to the new type names. Instead I'll follow what the other forms in this set are doing and add file-level using aliases that map the old short names to the new types. Then the field declarations elsewhere in the file keep compiling unchanged. In `InitializeComponent` I only drop the `FentaTec.` prefix, so the alias is picked up rather than a missing namespace member.

One edge case: the alias `MyComboBox` is declared outside the namespace block. A leftover type of the same name inside `FentaTec` would take precedence over it, so the declarations elsewhere in the file still need a look. The `FentaTec.MyTextBox_Str` uses stay as they are. I should still confirm that the properties set later on these controls exist on the new types. A build plus opening the form should confirm that the controls appear and the cancel button still works.